Two behaviours have no test coverage. A damaged blueprint tray item opened from a stream should still get default metadata, with the name "[BROKEN]", and its full list of file names. Name sorting should order numbers too long for a 32-bit integer by numeric value. Tests should lock both in.

The existing tests cover reading thumbnails with their masks and similar paths. Nothing checks what `TrayItem.Open` does with a stream whose metadata holds almost nothing. I build that stream with the `Framed` and `Proto` helpers, using a `TrayMetadata` whose only field is `Type = ExchangeItemTypes.Blueprint`. The item should come back with `Metadata.Name` set to "[BROKEN]", and `GetFilesWithoutPath()` should still return 23 entries for a blueprint. I pin both values so that a later change to the default handling or to the blueprint file set shows up.

`SeldaZa.IO.FilenameComparer.Comparer` needs a check of its own. Lot names often carry timestamps like 20240102030405, which overflow an int. If the comparer parses digit runs into a narrow integer, the order would probably go wrong. I test "Lot 9" against two 14-digit values that differ only in the last digit. That pins both the short-before-long case and the close-values case. I still need to look at how the comparer handles digit runs internally. This work adds tests only and changes no production code.